Successful FTP downloads into a stream (downloadFileToStream and the similar method after it) return without disconnecting, so the open FTP response is left behind after every good transfer. A failing first read also escapes the method's handling. Successful downloads should release their connection before returning the data.

Right now, on success, downloadFileToStream rewinds the MemoryStream and returns it straight away, and the method after it returns its result straight away. The comments even say the open response is not disconnected, so only failure paths or the exception handler probably ever call doDisconnect. Repeated downloads would then pile up open FTP responses. There is a second problem in downloadFileToStream: the first ftpStream.Read runs before the try block. An exception thrown there skips the inner handling that sets successed to false. I'll initialise length to 0 and move that first read inside the try, so it is treated like the reads in the loop.

The fix is to call doDisconnect inside the success branch, just before returning result, in both methods. I'm keeping the existing successed flag and early return rather than restructuring into a finally block, because the failure paths already have their own cleanup. A finally block could disconnect twice. The returned MemoryStream holds its own copy of the data, so disconnecting first should not affect the caller. I'll update the comments to match. A test should check that a successful download leaves no open connection and still returns the full content from position 0. A second test should confirm that a read failing on the very first call is reported as a failure.